ZensaLix fails as soon as it starts under Mono. The startup check for a writable config folder or program folder fails there even when the folder is writable. The crash handlers that should show the bug report dialog throw again when an exception carries no TargetSite, so the original error is lost. The program should run under Mono the way it does on Windows. Config and program folders that can be written should be treated as writable, and every unhandled exception should reach the bug report dialog. Windows behaviour should not change.

Startup decides whether the config folder, and in a second place Application.StartupPath, can be written to. It first calls Directory.GetAccessControl, then writes and deletes a probe file. The comment says GetAccessControl throws when the folder's security cannot be read. Under Mono there is no Windows security descriptor to read, so the call probably fails every time. The code then treats a writable folder as read-only, even though the probe file would work. I will call GetAccessControl only when Environment.OSVersion.Platform is Win32NT. Elsewhere the probe write is the only test. That is still a real test of write access, so I don't need a Mono replacement for the ACL read. I keep the Windows path exactly as it is, and I update the comment to explain why the call is skipped.

The bug report paths have the same weakness. Both the thread exception handler and the unhandled exception handler pass TargetSite.ToString() to BugReports, once inside MainForm.Invoke and once directly. TargetSite can be null, for example under Mono or for some exceptions raised from native code. The handler then throws a NullReferenceException, and the report the user should see is lost. Switching to TargetSite?.ToString() passes null instead. I still need to check that BugReports copes with a null method string and shows an empty field rather than failing.

Other Mono fixes go with this one: the UPnP COM object is created only on Windows, null GDI handles are guarded, and OnShown is deferred. For tests, I want a startup under Mono with a writable config folder to record write access as granted, and a read-only folder to still be detected by the probe. An exception with a null TargetSite should open BugReports rather than fail a second time. On Windows, both paths should behave as they do now.